When the AGV host rejects a task with any error code other than 604 or 99999, the task is treated as sent. Statuses move forward, track logs are written, and no failure is recorded. Any non-zero result should count as a failure.

Separately, pushing a task to the AGV sends every subtask no matter the task model. Only 独占模式 should send all subtasks at once. Other models should send only the current subtask, so later steps are not dispatched early.

Right now, in AddNewOrder and in the start-task path, the result from AGVHelper.Instance.AGVXmlResult counts as a failure only when it equals 604 or 99999. Any other non-zero code falls into the success branch. Since zero is presumably the only success value, I'll change both checks to ret != 0. In AddNewOrder, the failure branch then writes the command-error record (when isWriteLog is set) instead of updating status; in the start-task path the failure branch is empty. A test should point the AGV host at a server that returns some other code. It should then check that both calls return false, that the task and subtask stay 未执行, that no track log exists, and that exactly one command record is written.

In the dispatch loop, the query for subtasks filters only on CN_S_TASK_NO, so every subtask is sent. When CN_S_TASK_MODEL is not 独占模式, I'll also filter on CN_N_ORDER equal to the current subItem's order. I prefer this to filtering inside the loop because it keeps FindSubTask the single source. Tests should check that in 工序模式 the second subtask does not reach the host, and that completing step one sends step two but does not resend step one.